When an object is attached through a constrained link (any link type other than "无约束") and it has no Rigidbody, the positioning code throws and the object never snaps into place. Objects without a Rigidbody should still follow the linked part, and objects that have one should still become kinematic.

In the branch where `thisLTo.linkType` is not "无约束", the code calls `GetComponent<Rigidbody>()` on `labObj.gmeObj` and sets `isKinematic = true` unconditionally. Only after that does it move the object to `linkByProperty.position + relativePosition` minus the 0.02 x offset and run the below-zero y correction. If the object has no Rigidbody, that first access fails on null, so the position update and the y correction never happen. The comment just below the kinematic assignment already admits it assumes a Rigidbody is present.

The smallest fix is a null check around the kinematic assignment, leaving the positioning steps as they are. I'm not adding a Rigidbody with `AddComponent`, because that would change physics behaviour for objects that were meant to be static. Caching the component in a local variable would avoid the second lookup, but the guarded double call is fine at this scale. I'll update the comment to say the object "becomes kinematic when it has a Rigidbody".

A test should attach a Rigidbody-less object through a constrained link and check that no exception is thrown and that it lands at the offset position. A second case with a Rigidbody should check that it still ends up kinematic.